On the degree page, picking the blank "all years" entry in the year dropdown leaves the batch list empty, because it only shows batches whose year matches an empty value. With no year chosen, the batch list should show every batch and offer a blank choice at the top.

Today drpnf_SelectedIndexChanged always filters xw_fwhxx with synd equal to YearList.SelectedValue (quotes escaped). When the year is the empty value, the query asks for rows where synd is an empty string. That probably matches nothing, so BatchList comes back empty. I want the synd condition added only when a year is actually chosen, keeping the pc <>'' filter and the order by pc. With no year chosen, every distinct batch is listed.

With no year, the user should also be able to leave the batch unfiltered. So after DataBind I insert a blank entry at position 0 using PageBase.newitem(BatchList), the same helper I believe builds the empty item elsewhere. What it returns still needs a quick look. When a year is chosen the list stays bound exactly as now, with no extra entry. A test should check both cases: an empty year gives all batches plus a leading blank item, and a specific year gives only that year's batches and no blank item.